Disposing the shipment business layer does not stop a caching run that is already under way. It keeps calling the shipment-detail endpoint for every remaining overview, even after the owner has gone. A new run also does not stop an older one, which can then keep adding ids to the fresh list. Separately, creating stations for a given tour type does not store the stations, or the shipments under them, with that tour type. As a result, reading them back by that type finds nothing. Both behaviours should be fixed and covered by tests.

In the caching base class, StartCaching makes a cancellation token source and passes its token only to Task.Run. GetContentByOverviewsAsync never receives it. Once the task has started, cancelling the source changes nothing, and the loop goes on checking every overview against the web API or the database. The awaitable caching path has the same problem: it creates a new token source, but its own comment says the source is not passed to the caching call. That run is also not kept in m_ContentCachingTask, so Dispose has nothing to wait on for it.

I will give GetContentByOverviewsAsync a CancellationToken and check it after each source lookup and before an id is added. Checking only at the start of the loop would let one slow lookup still add an id after Dispose. ThrowIfCancellationRequested throws OperationCanceledException, and the current catch only handles TaskCanceledException, so the catch has to widen to the base type. Otherwise cancellation would surface as a logged error. CachingCompleted is raised in the finally block, so subscribers still get it after a cancelled run.

In StartCaching I will first cancel any run that is still going. CachedIds is cleared on the calling thread, and an old run left alive would keep adding its ids to the new run's list. I will copy the token into a local before Task.Run so the lambda holds this run's token rather than reading a field that a later call may have replaced. The awaitable path will store its task in m_ContentCachingTask as well, so Dispose can cancel it and wait for it. The body of Dispose still needs a look to confirm it cancels the source and waits on that task.

For stations, CreateStations with a tour type passes the container on to the overload that takes a webApiId. The tour type is never applied to the stations. FillStation probably copies each station's TourType down to its shipments, so setting TourType on every station before that call fixes both levels at once. Threading the tour type through the webApiId overload would also work, but it changes a signature other callers may use, for little gain.

The test harness needs a way to make one endpoint slow. I will add a path field to the fake server that, when it matches, sleeps 100 ms after the answering gate. The cancellation test points both the slow path and the failing path at GetShipmentDetail and starts caching ten overviews. It waits until the first detail GET arrives, then disposes. It asserts that fewer detail requests were made than there are overviews. I deliberately do not pin an exact count, because one request may already be in flight.

The station test builds a container for tour 4712 with one station, one transport section and one shipment, and creates it with TourType.Pending. It reads the station back through StationDatabaseDAL.ReadByTourNo with Pending and expects exactly one. Its single shipment must carry TourType.Pending. That way both the station and its shipment are tested for being stored under the requested type.